The test that checks the index builder against search (BuiltIndexIsReadBackBySearchAtLoadTextPositions) repeats logic found elsewhere in the suite. It has its own private helper that runs a one-word search and waits for the search thread. It also builds an index inline, with the same start-and-poll loop that the document encoding test copies. Now that more tests need to build an index and search it, sometimes with several word groups, these copies will drift apart. The suite should have one shared way to build an index from files and to run a search over it, and every test that does this should use it.

Right now the index test defines a private Find that creates a Search, adds the index folder, adds a single term with one word, calls StartSearch and polls h_s.IsRunning, then returns the list of results. The test body builds the index itself by creating a folder with NewFolder, starting an IndexBuilder with all three flags False and polling Progress.IsRunning. The document test does the same build-and-poll and then a near-identical search, except it sets a Tahoma font on the Search. The code is duplicated, the copies already differ slightly, and any test that needs more than one word or group would need a third copy.

I'll put two helpers in the shared Ui module next to NewFolder. BuildIndex takes a list of files and returns the index folder. Find takes the index and a ParamArray of groups, where each group is a space-separated set of words that becomes one SearchTerm. Find returns the Search object itself rather than just its results. The document test needs ShowResult on the same instance, so returning only Results would force it to keep its own loop. Find always sets the Tahoma font, which the document test relied on. I'm assuming it does no harm to the index test, which never set one.

That means the index test's private Find has to go, since it would clash with the shared one. Its calls become Find(index, word).Results, and the Single and Empty assertions work the same. The test should still pin down what it pinned before: matching paths only for files 1 and 3, positions equal to LoadText's one-based word indexes, the Hebrew word past position 70000, and no results for a missing word. The document test keeps asserting the full file set through the shared helpers.